The hardware layer's interfaces are being reshaped so that it can take plain data objects as well as DAL entities, and `ITimer` no longer unambiguously means the hardware timer here. The `Timer` entity must still be usable as the hardware layer's timer, exposing its intervals as before.

Today `Timer` implements `ITimer` and provides an explicit `ITimer.Intervals`, which copies its `Intervals` into a new list via `Enumerable.ToList<IInterval>`. That member used to satisfy the hardware interface. With the reworked interfaces, the bare `ITimer` and `IInterval` in this file probably resolve to a different, same-named interface rather than `HW.Interfaces`. So I keep the existing `ITimer` in the base list, add `HW.Interfaces.ITimer` explicitly, and qualify both the explicit member and the `ToList` type argument. Renaming or aliasing the other interface would reach into far more code than qualifying here.

The behaviour stays the same. The result is a snapshot, so callers cannot change `Intervals` through it, and a null `Intervals` still throws, as the doc comment warns. The `User` entity needs the same treatment: `IUser.Timer` gets qualified, and its byte properties become `IList<byte>`. Whether any business code still relies on the bare `ITimer` needs a look. A test should cast a `Timer` to `HW.Interfaces.ITimer` and check that the intervals come back in the same order and that the list is a copy.